Parsing an archive string crashes when there is a "Comment" section but no line break after it, which happens when the comment is the last thing in the text. Such input should be accepted without an exception and left as it is.

In the branch where "Comment" is found after currpoint, the code looks for the next endline after the comment and stores its position in secondSearch_endline. It then takes a Substring starting at that position plus endline.Length to check whether a second endline follows, and inserts one if it does not. When the comment is the last line with no endline after it, IndexOf returns -1. The Substring start then becomes -1 plus endline.Length, which is wrong. Depending on the text, the read either throws ArgumentOutOfRangeException or compares the wrong characters and inserts a stray endline near the start of arcString.

The smallest fix is to require secondSearch_endline != -1 before the Substring check and the insertion. If it is -1, nothing is inserted, and that seems right because there is no line to separate. A separate problem remains: if an endline is found but sits within endline.Length of the end, the Substring can still run past the end, and I should look into that too. The "Version" branch uses the same pattern and probably needs the same review. A test should give a string that ends with a comment and no line break, and check that no exception is thrown and the text is unchanged.